Expanding distribution lists loses or mishandles members. In distlist mode, a member that is neither SMTP nor display type 10 gets no recipient built, so it is skipped with a "Null CMRecipient - investigate!" error. The child address entry COM object can also be released twice, once in the inner cleanup and again in the outer one. Expanding a dynamic distribution group both adds members through EWS and builds a group from the DDG, so members can appear twice. Every list member should be picked up once, each COM object released exactly once, and DDG members not duplicated.

In the recordset loop, a recipient is built for distlist mode only inside the branch guarded by displayType == 10, addressType == "SMTP" or an empty address type. A member coming from an RDO dist list that is neither SMTP nor display type 10 never enters that branch, so cmRecip stays null. The safeguard then logs the error and moves on, and that member is dropped. The comment above the null check even states this as expected. I want distlist mode to always enter the branch by adding fromRDODistList to the condition. The branch already creates a fresh CMRecipient when fromRDODistList is true and fills it from the fetched address entry, so the null check becomes only a safeguard. I'll reword its comment to match.

Inside that branch, the inner finally releases childRDOAE but leaves the reference set, so the outer finally releases it a second time. I'll null it right after the release. When ProcessContact returns null, the code hands childRDOAE to ProcessAddressEntry. I'll null my reference afterwards so neither finally releases it. My guess is that the result may still depend on that entry, and that needs a look inside ProcessAddressEntry. If ProcessAddressEntry gives back a result, it is returned as before. If it gives back nothing, the loop currently carries on with a cmRecip that has no contact data. I'd rather call recordSet.MoveNext() and continue. The finally blocks still run on that path, and childRDOAE is already null there.

For DDGs, calling both EWSHelper.ExpandDistributionLists and CreateGroupFromDDG on TopLevelGroup duplicates work. I'll make CreateGroupFromDDG the primary path and use EWS expansion only when it returns null. That assumes a null return reliably means it added nothing, which I should confirm in its body. Simply dropping one of the two calls would lose the fallback for cases where the group cannot be built.

Tests should cover several cases. A distlist with a non-SMTP Exchange member should produce a recipient and no null-recipient error. A member where ProcessContact fails and ProcessAddressEntry returns null should be skipped, and the loop should advance to the next record. Each COM object should be released once, which is best checked through a release counter or by the absence of errors about already-released objects. A DDG should yield each member once, both when CreateGroupFromDDG succeeds and when it returns null and EWS expansion is used.